The import worker in DatabaseImportForm2 has five places where it gives up: the session fails to open, one of three query fills reports a failure, or an exception is thrown while a group key is processed. Each of these repeats the same few lines that clear the running flag and marshal the failure display onto the UI thread. Five copies are easy to let drift apart, and a future exit point could forget one of the steps. I want every failure exit to go through one shared path, with behaviour exactly as it is now.

Right now the worker has five early returns on failure. One is when _session.Open reports non-zero. Three are when _queryRunner.FillTable returns a positive value, for the group table, the check table and the balance rows. The last is the catch block around per-key processing, which first appends the exception message to _log. Each of these sets _isRunning to false and then, if InvokeRequired, calls Invoke with _failAction before returning. The sequence is word-for-word identical every time, and the deepest copy sits inside several levels of nesting, where it is hardest to check.

I'll pull that sequence into one private method, FailWorker, that clears the flag and invokes _failAction when needed, and have each site call it and then return. The return has to stay at each call site, because a helper can't end the caller's loop or method. Wrapping the whole worker in a try/finally or flag-based exit would also remove the repetition. But it would change control flow in a long, nested method, and it would affect the normal completion path too. That is more risk than a tidy-up deserves.

Order matters and has to be kept. In the catch block the _log append must still happen before the helper runs, so the failure display sees the message. Inside the helper, _isRunning still has to go false before the Invoke. Invoke is synchronous, so whatever _failAction does already sees the flag cleared, and that shouldn't change. When InvokeRequired is false, nothing is invoked, exactly as today. The doc comment says _failAction runs ShowFailure, which is probably what it is bound to, but I'll check where it's assigned before relying on that. No other members need to change.

A test should force each failure path in turn: Open returning non-zero, each FillTable returning a positive value, and an exception during key processing. For each one, it should confirm that _isRunning ends false, that the failure action runs exactly once on the UI thread, and that the worker does no further work after the failure.